Registering FM-Server, POS, single-camera and offline equipment goes nowhere useful. Each is written to one fixed setting that the next registration overwrites. None of them reaches the list of registered equipment. The readers look under names that nothing writes. As a result, a newly added FM server or POS never appears in the equipment list, its server information and linked cameras cannot be read back by equipment ID, and the offline list stays empty. Adding, updating and reading these kinds of equipment should round-trip per equipment, so several servers and POS units can coexist.

Right now the specialised add and update methods each call SettingStore.Save under a hard-coded name. Examples are "EquipmentSetting.FMServerInfo.newEquipment", "EquipmentSetting.POSInfo.posLinkCamList" and "EquipmentSetting.IndependentEquipmentInfo". Then they return 0. None of them goes through AddEquipmentInfo or UpdateEquipmentInfo, so the equipment never joins the list that All() reads under Key. It never gets an ID. A second FM server or POS simply overwrites the first. The readers make it worse, because they load names nobody writes. GetFMServerCameraInfo reads "FMServerCameraInfo" keys. GetPOSInfo reads "POSInfo#" plus an ID. GetOffLineEquipmentInfoAllList reads "OffLineEquipmentInfoAllList". DeleteOffLineEquipmentInfo, meanwhile, removes from "OffLineEquipmentInfo". AddOffLineEquipmentInfo and UpdateOffLineEquipmentInfo store nothing at all.

My plan is to make the ordinary equipment list the single source for the equipment itself. The FM, POS and independent variants all delegate to AddEquipmentInfo or UpdateEquipmentInfo and pass their result through. Only the extra data gets its own setting, keyed by equipment ID. The FM server's node info and the POS linked-camera dictionary each go under a prefix ending in "#", followed by EquipmentId. The ID is only known after AddEquipmentInfo has run on the ref argument, so the side save happens only when the result is 0. The same rule covers update, which reports -1 for an unknown ID, so nothing is written for equipment that is not registered. I'll expose the prefixes and the offline list name as internal constants, because the operation-side readers in the AsDB layer need the same names. Duplicating string literals is exactly what caused this drift.

For the offline equipment I'll use one list setting. Add appends to it and Update puts into it. Get loads it, and Delete removes from it by the same name. The offline-independent variants just forward to the offline methods. I still need to check how SettingStore.Add and Put behave, particularly how Put finds the entry it replaces.

The independent overloads that return a camera ID take it from the equipment's CameraList after registration. That equipment holds a single camera, so iterating the values and keeping the last one is enough. If the list is empty, cameraId is left as the caller passed it. GetFMServerCameraInfo looks the equipment up in All() by the ID carried in eqModel. It keeps the caller's model when nothing matches, and then loads svrInfo from the per-ID key.

The AsDB reader has to follow. GetFMServerIP should take the address from the registered equipment, because nothing stores a separate IP. GetFMServerNodeList should load the saved ServerNodeInfoData and map it into FMServerInfoModel. That means the version plus one node name per item, and if the load fails the caller's model stays untouched. GetPOSInfo there should load the dictionary under the POS key and hand back its values as a list.

Tests should cover several round-trips. Adding two FM servers should give two entries in All(), and each one's server info should read back by its own ID, including through GetFMServerNodeList and GetFMServerIP. Adding a POS and then calling both GetPOSInfo versions should return its cameras. An update with an unregistered ID should return -1 and write no side data. The camera-ID overloads should report the registered camera's ID. Finally, adding, updating and deleting offline equipment should show up in GetOffLineEquipmentInfoAllList.